Saving a valid custom deck currently applies only its first three images, to the waves, star and square cards. The circle and cross cards keep their default artwork, so a custom deck is only partly applied. Saving a valid deck should also put images 4 and 5 on the circle and cross cards.

In saveTestDeckClick, once CheckCustomDeckValid("TestDeck") passes, I call LoadImageFile for indices 1 to 3 on Resource.Id.waves, star and square, then go back and show the "Custom deck saved" toast. The comment says outright that only images 1 to 3 are loaded, so circle and cross are never touched. The fix is two more calls in the same pattern, index 4 to circle and index 5 to cross. I'm staying with explicit calls rather than a loop because the index-to-view mapping is fixed and a loop would need its own lookup table. The comment above the block has to change to say images 1 to 5.

The calls need Resource.Id.circle and Resource.Id.cross to exist in the generated resource ids, so that table has to gain those two entries. I should probably also check that the layout has views with those ids. Loading stays inside the validity check, so an invalid deck still changes nothing. The existing deck test should assert that circle shows TestDeck_4.jpg and cross shows TestDeck_5.jpg, alongside the current checks for waves, star and square.